The control helper code has small readability problems. A private combo-box width constant is spelled "With" instead of "Width". The per-key pixel count in the arrow-key move handler is called "chang_count". The string-array overload of combo_add uses the vague name "list2". Arithmetic in the aspect-ratio resize and in the fit-to-parent scaling is cluttered with casts that add nothing. A key-down handler copies e.KeyCode into a local only to switch on it. Tidy these so the code is easier to read and search. Runtime behaviour must not change.

This is a readability pass, and the one rule is that nothing observable changes. Every rounding result, every combo-box drop-down width and every key-driven move must come out exactly as it does now. So for each edit I check that it is purely a name or syntax change and not a change in meaning.

The misspelled private static field ComboBox_With_Magnification feeds common.get_string_width in combo_add. It is used in two places: once while measuring the existing items and once for each newly added string. Because it is private, renaming it to ComboBox_Width_Magnification can only affect this class. I still search the file for any other use before renaming, and the value 6 stays as it is. In the same spirit, chang_count in the arrow-key handler becomes change_count. It is a local set from size_change_ratio and used for the up, down, left and right Point offsets. In the array overload of combo_add, list2 becomes str_list. That overload still builds a List<string>, forwards to the list overload, clears the list and returns the result.

The arithmetic needs the most care. In the aspect-ratio branch of the resize code, h is computed from w and the control's Height and Width, and w from h the same way. The current form casts every operand to double and wraps the whole product in another double cast. If I keep only the leading cast on w (or h), C# evaluates left to right: double times int gives a double, and that double divided by int is still a double division. The value that reaches Math.Round with MidpointRounding.AwayFromZero is therefore unchanged, and the comment's example of 205×100/200 giving 102.5 and then 103 still holds. The trap I avoid is moving or dropping that first cast. Then the multiplication or division would happen in integers and quietly truncate.

In the fit-to-parent scaling, w_rat and h_rat are set only when the parent's client size is smaller than the request. I keep the cast on the client-size numerator, which alone makes the division floating point. The comment already argues that the divisor is never zero on that path. For correct_width and correct_height, the factor is the double w_rat or h_rat, so width * w_rat is promoted to double whatever width's integer type is. The cast there is redundant. The 300×200 parent and 600×300 request example still yields 300×150.

In the key-down handler that checks for Left, Right and similar keys, the local Keys variable exists only to be switched on. Switching on e.KeyCode directly reads more plainly. KeyCode is a property of the event args, so reading it once inside the switch is equivalent, and the earlier return guard is untouched.

Existing behaviour is what a test should pin down. The resize should round a half-pixel case such as the 205/100/200 example up to 103 in both the width-driven and height-driven branches. Fit-to-parent should turn 600×300 into 300×150 for a 300×200 parent. The combo drop-down width should never shrink when items are added. An arrow key with and without Shift should move the control by 1 and by the configured ratio in the right direction. If these pass both before and after, the cleanup is sound.